The uninstall code is full of noise that makes it hard to read and review. Nearly every logging call passes an explicit empty or one-element object array for its format arguments, even when there is nothing to format. One helper also starts a local variable with a meaningless placeholder value that is never used. Related files have similar clutter: redundant casts, throwaway initial values and temporary variables. Please tidy this up so the calls read naturally. Every log message, return value and uninstall result must stay exactly the same.

The uninstaller logs through QLogger.Log, LogWarning, LogError and LogException. Almost every call builds its format arguments by hand. Calls with no placeholders pass new object[] { }, and calls with placeholders wrap the values, such as packageFile, componentName, errcount or process.Id and process.ProcessName, in a fresh array literal. The array adds nothing at the call site. The same pattern repeats in dozens of places, from the top-level uninstall flow through cleanFiles, cleanRegistry, the embedded-package helpers, the process-killing loop and CheckCustomPath.

The cleaner form is to pass the arguments directly and drop the argument entirely when there are none. That only compiles if the format-argument parameter of each QLogger method is a params object[] or has matching overloads. I need to check this for all four methods before relying on it. If it is params, the compiler builds the same array the call sites build now: empty for no arguments, and one slot per value otherwise. Each logger call then receives the same data.

I could wrap QLogger in a thinner helper, or switch these messages to interpolated strings. A wrapper adds another layer for no gain. Interpolation would change how values reach the logger and could change what it does with them. Dropping the explicit array keeps every format string and placeholder exactly as it is. One call already pre-formats with string.Format and passes no arguments. I keep that as it is and only remove the empty array, so its output stays the same.

There are a few edge cases. Value types such as errcount and process.Id are boxed into the params array, as they are in the literal array today. None of the calls passes a bare null literal or an existing object[] as its only argument, which are the two cases where params expansion would behave differently. Some calls pass text that is not a fixed literal, such as result, sResult, msg and componentUninstallationErrorMessage, with no arguments. If QLogger runs string.Format even when the array is empty, braces in that text would matter. That needs a look, but the empty array it receives is unchanged either way, so this tidy-up neither adds nor removes that risk. The log text that says "Creating shortcuts" inside the shortcut-deletion step is out of scope here.

CheckCustomPath initialises packageInstallLocation to "test". That value is never meant to be used, and it would hide a missing assignment if one crept in. I will declare the variable without an initial value and let C#'s definite-assignment check prove that every path reaching the final comparison assigns it. The early returns through the config-file branch never read it. The same kind of cleanup applies elsewhere. The cast on Util.GetColumnValue goes, which presumes that method returns string. A list in GetInstalledComponentVersionDetail is created and then immediately overwritten. A null-then-assign pair builds VersionInfoMultipleInstall. A temporary name only copies releaseNotePath. DownloadedReleaseNotePath keeps its current behaviour of being set only on success.

Nothing should change for users, so the tests should check that. A test should capture the uninstall log for a normal run, a forced run and a run with a missing config file. It should check that the messages match what the code produces today, including the substituted file paths, counts and process ids. CheckCustomPath should still return null for a missing config file, the custom path read from the config file when one exists, and otherwise either the registered install location or dest. The release-note fetch should still print the identifier followed by the downloaded path.